The UI animation component's shake effect has public and private methods named Rotateeee and Rotateee. These names are hard to read, easy to mistype, and do not say what the effect does. The effect should get a clear, descriptive public name. Its behaviour should not change, and every caller and the file's header comment should use the new name.

In UIAnimation, the public entry point Rotateeee(Transform) starts the coroutine Rotateee on this component. The coroutine jitters the transform for 45 frames with a random z angle between -10 and 10 degrees. At the end it zeroes all three angles, which also clears any x or y rotation. The two names differ only by one "e", are unclear, and hide that the effect is a shake. The public one is Shake and the coroutine is ShakeRoutine, so the routine stays distinct from its wrapper. I am not overloading Shake for both, because the methods differ only in their return types. The coroutine body stays as it is, including its reset of x and y, since this is only a rename.

The file header comment names the effect too, so it has to change with the code. At least one caller, the locked-car feedback in CarsViewPresenter, calls Rotateeee and needs updating. I'll search the project for other callers. Any string-based references, such as StartCoroutine("Rotateee") or inspector event bindings, need a check, because the compiler won't catch them. No behaviour test is needed beyond the project compiling and the locked-car shake still playing.